When the remote data call fails, the user sees the error message and then the code crashes a second time, because it looks up the first table of an empty DataSet. A failed call should show the one error and return an empty string, with no follow-on exception.

Today the call that fills `ds` sits in a try block whose catch shows the error with `MessageBoxHelper.MessageBoxError` and moves on. Before the call, `ds` is an empty DataSet. When the call throws, `ds` has no tables. The code after the try then reads `ds.Tables[0].Rows.Count` without checking, so it throws an index error. That second exception is probably not caught, and it lands on the user right after the first error dialog. The existing comment even says so.

I'll make the final check require `ds.Tables.Count > 0` before it reads the rows. I'll update the catch comment to say the result stays an empty string. An early return inside the catch would also work. But keeping the single exit through `result` keeps the `finally` cleanup and the return path unchanged. It also covers any success case where the call returns no tables at all. That case and the empty-rows case both leave `result` as "". A test should pin down three outcomes: a call that throws, a DataSet with no tables, and a table with no rows each give an empty string without a second exception.